Document-type checks in the printing code compare IdDocType against bare numbers like 30 and 45. Readers cannot tell which document types are meant, and the same literals are scattered across files. The checks should name the document types while keeping today's behaviour exactly.

In this file two checks decide behaviour by document type. One inserts part-invoice rows into their own template sections when DataHandler.CInt(mclsDocs.IdDocType) equals 30 and PartInvoicesTable has rows. The other refuses single-receipt printing unless the type is 45. Nothing in the code says that 30 is an invoice and 45 a cash sale. The same literals, plus 35, 25 and 21, recur in other files: the voucher remark builder, the payment-code logic, the position stock logic and the part-invoice field writer. I plan to use the named members of AppSettings.enuDocType, which are Invoice, CashSale, CreditNote, DeliveryNote and ProductionOrder, cast to int. This avoids a second set of local constants.

The refactor is only correct if each member's underlying value equals the literal it replaces. I still need to check the enum definition for Invoice = 30 and CashSale = 45. The comments that still mention "type 30" and "type 45" can stay, since they add context. A test should pin down that receipts print only for type 45 and that part-invoice sections appear only for type 30 when part-invoice rows exist.